The PIC command class is cluttered with casts that do nothing. Byte constants, command-block bytes and arguments to the setup and timing helpers all carry explicit (Byte) casts on small literals. The word-assembly and device-ID code wraps its arithmetic in (ushort) and (Int16) casts that do not change any value. The noise makes the protocol tables and byte handling harder to read and review. I want these redundant casts gone so the code states the values plainly. Every byte sent to the writer and every word read back must stay exactly as it is today.

This class defines the writer's command codes as byte constants: the W_ group, the W2_ group, the P_ group and PROG_VERIFY. Each one is written as a (Byte) cast on a hex literal. The same pattern appears where command blocks are filled, for example bCmndBlck[1] = (Byte)0x08. It also appears in calls such as Setup((Byte)0x01), InternalTime((Byte)0x18, ...) and ExternalTime((Byte)0x18, (Byte)0x17, ...). In C#, an int constant in range converts to byte implicitly, and every literal here is at most 0xFF. So these casts do nothing. The same cleanup seems to be happening in the related classes, where (byte) on an existing byte, (int) on both sides of an enum compare, and an explicit object base are being dropped. I'll follow that here.

The casts I keep are the ones on non-constant values: (Byte)TargetDevice.ProgWait, (byte)(TargetDevice.ProgLatch - 1), (byte)waittime and (byte)TargetDevice.EraseWait. Those are real narrowing conversions and would not compile without the cast. I also keep the outer (short) casts on the word assembly, because the expression there is int.

The arithmetic casts need more care than the literals. In the two-byte receive routine, r is built as (short)((ushort)(a & 0xFF) + (ushort)(b * 256)). The a & 0xFF term is already between 0 and 255, so its ushort cast is an identity. The b * 256 term can only differ if b can be negative. Even then, the result is truncated to short, and in the default unchecked context addition and truncation agree modulo 65536. So the stored short is the same either way. The multi-word read has the same shape: (ushort)(a & 0xFF) is an identity inside ((b * 256) + ...) & mask. I should still confirm the declared types of a and b and that no checked block surrounds this code. A checked context could make an explicit narrowing throw where the plain int expression would not.

The device-ID check compares TargetDevice.IDword with (Int16)(c & 0x3FE0). The masked value lies between 0 and 0x3FE0, which fits in a short, so the cast never changes it. The result depends on IDword's type. If it is short or int, the comparison promotes to int and gives the same outcome. I'll check the field's declaration to be sure it is not some type where dropping the cast changes which comparison is used.

The main risk in removing casts on call arguments is overload resolution. If Setup, InternalTime or ExternalTime has an overload taking int or another wider type, an uncast literal would bind to that overload instead of the byte one. I need to look at each method's overloads before trusting the edit. For SendCmd the constants are already byte, so nothing changes there.

Nothing in behaviour should move, so testing is about showing the output is identical. A useful test captures the bytes written to the serial port for the program-write command blocks for each PGTYPE, and for the chip-erase sequences. The captured bytes should match before and after. Another test feeds the receive path byte pairs whose high byte is 0x80 or above, so the assembled short is negative. It also feeds pairs that hit the mask, and checks the words against expected values. Finally, a test should run the ID check with an IDword equal to the masked reading and one that differs, to pin the comparison result.